When a multiplayer match ends and the player goes back to the multiplayer lobby, the ship and submarine chosen before no longer show on the selection screen. Proceeding then leaves the fleet inconsistent with what the screen displays. Returning should restore both chosen vessels visibly, exactly as if the player had picked them again.

ReturnToMultiplayerLobby sets isMultiplayerGame, calls ShowMultiplayerGameSelectionScreen, then sets isShipChosen and isSubmarineChosen from playerDataMultiplayer before calling MultiplayerScreenNextButtonTap. The flags say a vessel is chosen, but the screen opens with its holders emptied, so nothing is put back into them. Showing the screen may also reset the chosen vessels in playerDataMultiplayer, so I read chosenShip and chosenSubmarine into locals before calling it. Then, for each one that is not VesselClass.None, I call TappedOnMultiplayerVessel, the same path a player's tap takes. That path probably sets the flags and fills the holders together. Setting the flags by hand, as now, is what lets them drift from the screen.

If neither vessel was chosen, no taps happen, and the Next button tap behaves as it does today with nothing chosen. The end-of-match code in GameManager now sets StaticMenuData.returnToMultiplayerLobby before loading Menu, so this path actually runs. A test should finish a match, land back in the menu, and check that both holders show the earlier vessels.